When the wall design is recomputed in the same session, for example after switching the terrain and reference surfaces and pressing the automatic design button again before drawing the wall profile, the panel top levels come out wrong. On a sloping surface a later panel gets an earlier panel's top instead of the level its own stretch needs. Each recompute should start fresh from the current surfaces and criteria, so every panel's top is set by its own range. Otherwise the profile and any quantities taken from it carry stale, overly high walls.

The panel top calculation in AnoPerdeKotlariniHesapla walks over sonuc.Anolar and, for each panel, takes the samples inside its chainage range through OrnekleriAraliktaAl, then derives the panel top from them. It works from each sample's PerdeUstKotu. Nothing in that method sets PerdeUstKotu back to the required value first. So whatever an earlier pass left in the samples is probably still there: a previous design on other surfaces, or an earlier smoothing step. A panel's top then reflects that old state and not the current surface.

The fix I want is at the start of AnoPerdeKotlariniHesapla. Each sample's PerdeUstKotu is first reset from GerekliPerdeUstKotu, the level the current surfaces require. Then the top-profile maximum-slope envelope runs again over sonuc.Ornekler, with its limit taken from sonuc.Kriterler.MaxPerdeEgitimYuzde divided by 100. Only after that does the per-panel loop run. Clearing the stale value somewhere upstream in the UI handlers would also be possible, but it would have to be remembered at every entry point that triggers a recompute. Resetting inside the method that consumes the value makes the result depend only on current inputs, wherever the call comes from.

One edge case is flat ground. There the required and envelope values match, so the existing results should stay as they are, and the test's existing check for four TIP-A rows at 101.3 / 99.5 guards that. Sloping ground is the case that shows the bug. The envelope step has to see the fresh required levels, so its slope limit acts on the current surface and does not compound on a previously enveloped profile. I still need to check whether anything else reads PerdeUstKotu between design and profile drawing and relies on the old value.

For the test, I am adding a third TIN surface, W-SL, running from 105 at x = -100 down to 90 at x = 200, so 0.05 per metre along the route. After the existing flow draws the first profile, the scenario selects W-SL in both combo boxes. It recomputes the automatic design, draws the profile again at 0,300, and dumps DataGridView#1. Panel 2 spans chainage 10 to 20. There the surface is highest at its start, 99.5, so its own top is 99.8. With the stale behaviour it would get panel 1's higher value instead.

The assertion pins down the exact panel 2 row: TIP-A, heights 2.3 and 2.3, top 99.8, foundation 97.5. That ties the fix to the full recompute-then-profile sequence and not just the first design. The earlier assertions stay in place as a regression guard on the flat case.